Elements of a personality mark their fixture as changed as soon as their parent points at it, even when the fixture does not actually contain them. Building an attribute from a template, assembling a palette group before adding it, or renaming a function already removed from its attribute all fire the fixture's Changed event, so the "modified" state and change counts are wrong. A fixture should be told of a change only while the element is really part of it, along the whole chain, including palettes, their codes and sets inside palette groups.

Today every element finds its fixture by walking the Parent chain, and the constructor sets Parent right away. So a Function made for a copied Attribute, or a Palette made for a group that is not yet in fixture.Palettes, already reaches the fixture and calls OnElementChanged whenever it changes. Removing an item from a list does not clear its Parent either, so a removed function keeps reporting changes. PaletteGroup adds a further problem: it is a BindingList<Palette>, not a FixtureElement, so the usual chain stops at it. To get around that, Palette has GroupFixture plus an OnPropertyChanged override, the palette's code list overrides OnListChanged and casts Owner to Palette, and PaletteSet has its own override. That is three copies of the same reasoning, and none of them asks whether the group is really in the fixture.

The underlying issue is that Parent describes where an element belongs, not whether it is actually held there. I want a flag that the containing list sets on insert and clears on remove. The fixture lookup should then climb the Parent chain and give up at the first element that is not held. The other files give me IHeldElement, HeldList<T> with a Holder, and FixtureElement.HeldFixture and Hold. PaletteGroup should derive from HeldList<Palette> with itself as the Holder, because each palette's Parent is the group. It should implement IHeldElement so the walk passes through it to the fixture. Its OnPropertyChanged and OnListChanged then ask HeldFixture(this) for the fixture. Once that works, GroupFixture and the three overrides are no longer needed, because the generic FixtureElement and ElementList paths already reach the fixture through the group.

I prefer this to clearing Parent on removal or patching each constructor. Those approaches would break elements that rely on Parent while they are being built, and they would not cover copies. Hold only marks an item when its Parent equals the owner. So an item placed in a list it does not belong to stays unheld. That seems right, but callers that move palettes between groups probably need a look. SetItem and ClearItems must release the old items. Physical and Manual are not in any list, so they have to mark themselves held when they are constructed.

The old internal PaletteGroup.Fixture and Palette.GroupFixture go away, so any remaining callers need checking. A group's own property change will no longer reach the fixture before the group is added, which is intended. The resource Import path currently fires OnElementChanged itself. It probably needs to leave that to the copy that brings the resource in, or a detached copy would still mark the fixture as changed.

A test should count Changed events. Adding an attribute built from a template should give one change, not one per function. Building a group with a palette should give none. Adding the group should give one, and setting a palette code level should give one. Removing a function should give one, and renaming it afterwards should give none.